The communication service code has small formatting blemishes. Two Firebase device-token assignment statements end in a stray double semicolon, and one line in the email request builder is misindented. The cleanup should leave behaviour unchanged and make the code read cleanly without tripping linters or reviewers.

In two places, the loop over comma-split device IDs restores colons in each token via deviceID.Replace("$VIOLET$", ":") and assigns the result to item.To before calling SendFromFirebase. Both statements end with "; ;". The extra semicolon is an empty statement, so the compiler accepts it and nothing changes at runtime. It is still noise, and some analyzers flag it. Separately, the assignment of requestParameters.BccRecipients from item.BCC sits one column left of its neighbouring assignments, which makes the block look as if something is off.

The fix is purely cosmetic. I drop the trailing empty statement in both Firebase loops and re-indent the BCC line to match the lines around it. I am deliberately not touching the logic, including the fact that item.To is overwritten on each iteration of the loop. No behaviour changes, so no new test is needed. The existing build and any tests covering the Firebase and email paths should simply keep passing.